The end-to-end tests wait fixed seconds for async work, such as dismantling, terrain reset and builds, before checking results. That makes them flaky on slow machines and wasteful on fast ones. Scripts should wait until a given message appears. A test should fail clearly when that message never comes. Slower runs need more headroom.

Right now the helper that runs the host starts the process and reads stdout and stderr. It gives the process 120000 ms, then kills it and throws TimeoutException. Otherwise it returns the combined output, with no check on what the script saw. Tests pause with `wait N` and hope the game has finished. I'm moving the scripts to `until <text>`. The harness presumably writes "until: not seen" when the text never shows up, and I think the script keeps going after that. If so, a missed wait would come out later as a confusing assertion failure.

So the returned output goes through a small internal static `Seen` check. It throws TimeoutException carrying the whole output when that marker is present. I keep it static so the client/server Pair runner can call it on ClientLog too. Since `until` can wait longer than the old fixed pauses, I'm raising the host timeout to 240000 ms to match the client's. Tests should pin down that a missed `until` fails with the log attached. The converted dismantle and terrain tests should still find their messages.